Zooming the camera with the mouse wheel drifts near the zoom limit. A scroll that reaches the limit does not move the camera by the part of the step that fits. Scrolling out and back in at the limit does not return the camera to where it was. Camera position should always match the clamped zoom amount.

In `Update`, `zoomAmount` is clamped to ±`maxZoom`. The camera step is then `Mathf.Min(|scroll|, maxZoom - |zoomAmount|)`, and the room is measured after the clamp. Any scroll that lands exactly on the limit therefore gets a step of 0, even when part of it was really used. Take a sitting at the limit: scrolling out by 0.3 moves the camera 0.3. Scrolling in by 0.5 clamps back to the limit and moves it 0 instead of 0.3, so the camera is left displaced. The camera position and `zoomAmount` drift apart.

Rather than fix the room formula, I'll keep the value from before the update and use the absolute change in `zoomAmount` as the step. The clamp is then the only limit, which covers both signs and every approach to the limit. The direction still comes from the scroll sign. When the clamp absorbs the whole scroll the step is 0, so the sign no longer matters. The zoom test's expected camera height changes to 10. A test should also pin that scrolling out and back in at the limit leaves the camera at the same height.